The J23 test only checks that notifications get scheduled when the app is paused from the main menu. A player can also leave in the half second after pressing Play, before the match reports its first status. The chest-ready and 1-, 3- and 7-day reminders should be scheduled there too, and cancelled on return. Without that check, a regression in that window would go unnoticed.

Today J23 launches at stage 3 with a seeded chest and timer, shows the main menu and pauses the app right away. It then reads the "Notification scheduled: id …" log lines into a dictionary of id to delay. That proves the reminders are scheduled from the menu. It says nothing about the moment after Play is tapped, when the in-game menu is up but the match has no status yet. Code that hooks pause handling to menu state or to the game controller could easily miss that window.

I'll keep the `Main` from `LaunchAt` so I can tap `ShowMain(main).PlayButton`. Before pausing, I'll assert that the active menu is `MenuType.InGame` and `status` is still null, so the test really pauses inside that gap and not after the match has settled. The existing checks on the scheduled ids and delays, and on all four being cancelled on resume, stay as they are. The summary comment should say the app is left as a match starts. The production pause path probably needs a look to make sure it schedules even while a match is still starting.